When an invoice (nota fiscal) is edited and saved on the "elmevex" database, the screen always says "Nota fiscal salva com sucesso", even if deleting or re-inserting its expense entries in landespesas failed. Users believe their changes were stored when they were not. Separately, leaving the product quantity field with text that is not a valid number makes the form throw an exception instead of just skipping the total calculation. The save should report a failure clearly when the database writes fail, and the quantity field should tolerate bad input without crashing.

In the save-edit branch, when Configs.banco is "elmevex", the code deletes the existing landespesas rows for idnf. It then writes a log entry and rebuilds the expense rows from dgvLanc with batched multi-row INSERTs, sent when i % 10 == 0 or on the last row. Every call to database.Insere ignores its return value. After that, barprogresso is stopped and the success message box always appears. Insere probably returns a bool for success, given how it reads, though I still need to check its signature and whether it reports errors itself. If the DELETE fails, the inserts would still run and could duplicate rows. If an insert batch fails, the user still sees success.

I'll add a local `salvo` flag, set to true before the branch. I'll assign it from the DELETE and from each batch Insere. The flag goes into the for condition, so the loop stops at the first failure and doesn't keep writing a partial set, and it also stops if the DELETE failed. The final message box then depends on `salvo`: the existing success text, or an error with MessageBoxIcon.Hand. I considered wrapping it all in a transaction, but the database wrapper doesn't obviously expose one, so checking the results is the minimal honest fix. I'm leaving the log insert unchecked, since a failed log line shouldn't make the NF edit look failed. When the database isn't elmevex, `salvo` stays true and behavior doesn't change.

Edge cases need care. If the loop exits because a batch failed, the parameters and values for the abandoned rows are just dropped, which is fine. If the DELETE succeeds but a later batch fails, the earlier batches stay in the table. The message warns the user, but the data is still partial, which is worth noting. With an empty grid the loop never runs, so `salvo` reflects only the DELETE. The code after the loop (the lines before barprogresso("parar")) runs either way. I should check it doesn't do anything that assumes success.

For txtQuantidadeProduto_Leave, Convert.ToDecimal throws a FormatException on input like "abc" or a stray separator. I'll add decimal.TryParse for both quantity and value to the existing guard and compute with the parsed locals. Invalid input then just leaves lblTotalProd as it was. I'm using TryParse rather than try/catch because it's cheaper and reads as validation. TryParse uses the current culture, the same as Convert.ToDecimal, so valid inputs parse the same way as before. txtDesconto is still only checked for being non-empty, as it is now.

Tests should cover these cases:
- A failing Insere on the DELETE shows the error message and skips the inserts.
- A failing batch stops further batches and shows the error.
- All successes still show the success message.
- On the Leave handler, non-numeric quantity or value leaves the label unchanged without throwing.
- Valid numbers still produce the same formatted total as before.